The wave coroutines for the spring levels wrap the scene reference in an explicit `((SceneDefs)self)` upcast on nearly every call: rock setup, wind lists, box-carrier speed, automatic warrior waves, progress-bar timing and barricade stars. The scene already inherits these members, so the casts only add noise and make already dense wave scripts harder to read and edit. Neighbouring spring-scene code is being cleaned up in the same way. The wanted outcome is that these coroutines call the inherited members directly on the scene, with no change to timings, wave data, rewards, progress-bar values or state flow.

Each generator state machine in this part of SpringScene holds a `self` reference to the scene. Whenever it needs a shared scene helper, it reaches it through `((SceneDefs)self)`. This covers DefRockSetup, ComputeBoxCarrierSpeedMult, AutoWarriorWave, SetProgressBarTime, SetupBarricadeDestroyStar, SetWindDataList and SetRockDataList. Other calls on the same object, such as StartCoroutine, StartCoroutine_Auto and the assaultState and starManagementData fields, already go through `self` directly. The casts are therefore unusual rather than required everywhere.

SpringScene derives from TutorialScene, and these helpers are probably declared on SceneDefs somewhere up that chain. If so, an implicit reference conversion already exists and the explicit upcast does nothing at runtime. I want every call written as `self.Member(...)` so the wave scripts read as what they are: wave arrays, interval arrays and progress targets. It also matches the sibling generators, whose cryptically named classes and fields are being renamed to SilverCarrierWave, WindCarrierWave and `scene`, and which drop the same casts.

Removing an upcast is not always neutral, so there is a real risk to check. If TutorialScene or SpringScene redeclares any of these members with `new`, or adds an overload that binds better to the same arguments, the call would start resolving to the derived member and behave differently. Virtual overrides are not a concern, because the cast never changed virtual dispatch. Hiding or an extra overload is. I still need to look through TutorialScene and SpringScene for any member named DefRockSetup, AutoWarriorWave, SetProgressBarTime and the rest before trusting this. I considered keeping the casts and hiding them behind a typed local or a property returning SceneDefs. That keeps the indirection for no benefit. The direct call is the plain form that the surrounding code already uses for StartCoroutine.

Static access stays as it is. SceneDefs.g_WaitForPickTime, SceneDefs.instance, SceneDefs.ComputeWarriorWaveDelay and the WaitForSpawnEndAndThreatLEqual call through SceneDefs.instance are not casts, so those qualifications remain. Everything else in the touched lines must stay byte-for-byte equivalent in meaning. That includes the Yield state numbers, the interval arrays whose lengths must match their wave arrays, the Random.Range bounds, the progress-bar fractions, and the order in which FINAL_WAVE is set relative to the awaited or fire-and-forget coroutines. The comments describing those couplings stay accurate because nothing they describe moves.

Nothing else in this file needs to follow. The other generator files are already being adjusted alongside: the renamed classes, the string dispatch table entries for "SilverCarrierWave" and "WindCarrierWave", and one helper that drops the UnityEngine qualifier on GameObject and the explicit bool casts in favour of Unity's implicit conversion. I need to make sure nothing still refers to the old generator names through those dispatch strings, since the lookup is by name.

For verification, the first check is that the project compiles. A compile alone would not catch a silently rebound overload, though. A useful test drives a few of these coroutines on a scene stub and records the calls that reach SceneDefs. Before and after, the same helpers should receive the same arguments in the same order: DefRockSetup once per level except the one that calls SetRockDataList instead, AutoWarriorWave with the 7- and 8-entry interval arrays, and SetProgressBarTime with 0.55, 0.7, 0.75 and 1 targets where used. The assault state should also reach FINAL_WAVE at the same step.